The graphics quality slider in the options menu does nothing. Moving it leaves the game's quality level unchanged, the label does not show which level is active, and the choice is lost on the next launch. Players should be able to pick a quality level, see its name, and have that choice kept between sessions.

Today the options view sets the music, sound and accelerometer sliders from their managers, but it never touches GraphicQualitySlider. The controller's UpdateQualitySetting has an empty body, QualityManager.SetQualityLevelIndex is private, and QualityManager's Load and Save are empty, so nothing reaches QualitySettings and nothing is stored. The slider is built with a fixed maximum of 2, which probably does not match the number of quality levels. I'll make SetQualityLevelIndex public. In the view, the slider will be set from CurrentQualityLevelIndex, and a new UpdateQualitySetting will cast the slider value to int and apply it. The label will show CurrentQualityLevelName and will also refresh with the other option texts.

The slider's maximum should come from QualitySettings.names.Length - 1 so that each position is a valid index. It also has to fire on value change. OnClick only binds to Buttons, so it needs a Slider fallback. Save writes the index, and Load reads it back. If reading fails, Load logs the error and keeps the default data set just before, which covers old save files written without this field. Tests should check that moving the slider changes the quality level and the label, and that the index survives a save and a load.